Loading a scene description and replaying scripted commands in the host gets slow once scenes hold many objects and components. Every component added looks up its type again by scanning the whole game assembly. Every time a type's inspector-visible fields are needed, they are collected again by reflection. Each command can search for the same object name twice. I want loading and command replay to do this repeated work once and reuse it, without changing behaviour. The same objects, components, field values and command results must come out, including object names with spaces and unknown type names.

Today `GameType` runs `typeof(gameManager).Assembly.GetTypes().First(...)` on every call. `Create` calls it once per entry in a spec's "components" array, so a scene with hundreds of objects scans and filters the full type list hundreds of times for a handful of distinct names. `Serialized` does the same kind of work. It walks the type and its base types up to `MonoBehaviour` or `object`, calls `GetFields` on each, and checks attributes on every field. It builds a new list each time, even though the answer for a given `Type` never changes while the program runs.

The fix the code suggests is to memoise both by key. I'll keep one static dictionary from name to `Type` and one from `Type` to its field list, fill each on first use and return the stored result after that. I could instead build a full name-to-type index up front from `GetTypes()`. But `First` matches either `FullName` or `Name`, and the first match wins in assembly order. Recreating that exactly in a prebuilt index means handling short names shared by types in different namespaces. Caching the result of the existing lookup keeps its exact semantics for free. One edge case is a name that matches nothing. `First` still throws before anything is stored, so a bad name keeps failing loudly every time instead of being cached as null.

The `Serialized` cache returns the stored `List<FieldInfo>` as an `IEnumerable`. If any caller casts it back and mutates it, the cache is corrupted for every later caller. I believe callers only enumerate, but I need to check each use of `Serialized` before relying on that. Both dictionaries are plain `Dictionary` and static, so they persist across loads. That's fine because assembly types don't change. It assumes the host is single-threaded, which I think holds here, but I'll confirm nothing loads scenes concurrently.

`Create` also reads the "values" property twice: once inside the component loop for every component, and again for the Transform entry. I'll read it once into `hasValues` and `values` before the loop and reuse both. The result is identical because the spec doesn't change during the call.

In the command loop, the longest-name search calls `GameObject.Find` in the `while` condition, then calls it again for the final `k` to get `target`. I'll assign `target` inside the condition so the successful lookup is kept. I checked the boundaries. If the loop stops because a find succeeded, `target` holds that object at that `k`. If `k` falls to 1, the last find (at `k` = 2) returned null, so `target` is null, as before. If the line is too short for the loop to run at all, `target` stays null. The later `target == null || k >= part.Length` check and the `SendMessage` call are unchanged.

Tests should pin down behaviour, not speed. A scene that uses the same component type on many objects should still get the right shared instance and per-object values. Both a full type name and a short name should resolve. An unknown type name should still throw. `Serialized` should return the same fields on repeated calls, including a private `[SerializeField]` field from a base class, and still skip static, readonly and `[NonSerialized]` fields. A command aimed at an object whose name has spaces should still reach it. A line naming no existing object should still print "no object in: ".